Starting a NanoJ program from the widget ignores failures when the variables are written to the device, so the program can start with wrong or missing parameters. Any other error while writing or starting also goes uncaught. If a write fails, the program should not start, and the user should see which variable failed. Every failure should be logged and reported.

Right now the run handler loops over every variable in every group and calls device.WriteObject for each one, discarding the result. It then awaits RunNanoJProgram and maps the returned status to Message. So a rejected write goes unnoticed and the program still starts. On top of that, the catch only filters FormatException and OverflowException, which probably come from GetValueAsInt. Anything the device layer throws escapes the handler, and since this is an async method that is risky. WriteObject appears to report failure through its boolean result, so I check that result, stop before RunNanoJProgram, and name the variable in Message. That is better than throwing, because the user needs to know exactly which value was refused.

I widen the catch to all exceptions and log them with Log.Error. I also set Message to "The program did not start." so the status line does not keep an old success text, and I keep the error dialog. Other files probably need to change so that WriteObject returns bool and Log is available here. Tests should pin down three things. A failed write means RunNanoJProgram is never called and Message names the variable. Writes stop at the first failure. An arbitrary exception leads to a log entry and the did-not-start message.